When two semi-transparent pixels are blended, the result comes out too bright and its alpha can go above one, so overlapping translucent areas look washed out or clip to white. Blending should give a properly weighted colour, keep alpha within range, and leave a new pixel unchanged when it lands on a clear pixel.

Right now each channel is the sum of the current and new colours, each weighted by its own alpha, and the alpha is simply currentAlpha plus newAlpha. Nothing normalises the weighted colour sum, so two opaque pixels give channels scaled by the total alpha rather than averaged. The alpha can also exceed one. The comment claims a clear background leaves the new pixel unchanged, but with currentAlpha at zero the colour comes out premultiplied by newAlpha, which darkens it whenever newAlpha is below one.

I'll divide each weighted channel by the summed alpha, which turns it into an alpha-weighted average. I'll cap the stored alpha at one with Mathf.Min. When both alphas are zero the division would produce NaN, so in that case I'll fall back to newpix. I'll also update the comment to match. A test should check that a half-alpha pixel over a clear one comes back identical, that two opaque pixels average their colours with alpha one, and that two fully clear pixels give a clear result without NaN.